Item slots misbehave in three ways. If a slot is reused for an item that has no effect, the previous item's effect stays visible. Calling setItemCount before the count label's font has finished loading throws, because the label does not exist yet. For non-equipment items set only by goods id, where Id is 0, the goods info lookup finds nothing. The wanted outcome is that stale effects are cleared, that an early count is kept and shown once the label appears, and that goods info resolves for goods set by goods id. This keeps slots reliable when they are reused or filled early.

When a slot is refreshed, the effect block only acts when effectPath is non-empty. It replaces an existing effect in that case. When effectPath is empty, any old effect object is left alone, so a recycled slot keeps showing the previous item's glow. I want to destroy the existing effect and null it whenever effectPath is empty. The existing non-empty branch stays as it is.

The count label is created inside the font-load callback, and the existing comment already admits that setItemCount with a nonzero count throws until then. Waiting for the font or building the label synchronously would change the loading model. Guarding each label access would silently drop the count. Instead I keep a pending string, _pendingCountText. setItemCount resets it on every call, and if labelNumber is null it stores what the label would show and returns. The callback then assigns that string instead of string.Empty. The stored value is the count when forceShow is set or the count is above 1, and empty otherwise. That is probably how the existing label branch decides, but I should confirm the stored value matches that branch exactly. Resetting the string at the start matters: a later call that takes the empty-icon path, or a count of 1, must not leave an old value that appears when the font arrives.

For goods info, non-equipment is looked up with GetPGoodsById(Id). Items set through setGoods carry only a goods id, so Id is 0 and the lookup fails. When Id is 0 I use GetPGoodsByGoodsId(GoodsId) instead. I still need to check that this method exists on GoodsMode and returns the same type.

Tests should cover several cases. Calling setItemCount(5) before the font loads must not throw and should show "5" after the callback runs. A count of 1, or a reset to 0, before the load should end with an empty label. A slot that goes from an item with an effect to one without should have no effect object left. A non-equip item with Id 0 should resolve goods info by its goods id.